Two chart renderers in Msa2Charts have misleading local names. In the study-variation bar chart, the variable that holds the vertical axis maximum is called `xMax`, and the loop value for each gridline is `xVal`. A comment has to warn readers that "despite the name" these are vertical. Further down, the per-part chart's label step is written in snake_case (`part_label_step`), unlike everything around it. Please rename these so the names match what they mean and follow the file's camelCase style. Rendered SVG output must stay exactly the same.

In the bar chart of study-variation components (GRR, PV and others), the code computes the tallest component times 1.2, with a floor of 0.1, and stores it in `xMax`. That value is used only vertically. It sets gridline positions through `py = 15.0 + plotHeight - (xVal / xMax) * plotHeight`, it gives the tick label text `{xVal:0%}`, and it scales each bar's height through `value / xMax`. Horizontal placement uses `leftLabelWidth`, `barSlot` and `barWidth`, and never touches it. So the name is simply wrong, and the existing comment has to apologize for it. That is a sign the name should change rather than the comment.

I'll rename `xMax` to `yMax` and the gridline loop variable `xVal` to `yVal`. I'll also rewrite the comment so it just calls the value the vertical scale, keeping the note about 20% headroom and the 0.1 floor that keeps an all-zero result from dividing by zero. A new comment alone would leave the mismatch in the code, and renaming the other way makes no sense because the value really is a y-scale. In the part chart, `part_label_step` becomes `partLabelStep` to match the camelCase locals around it, such as `partCount`. The comment about every n-th label and the 60-parts example stays as it is.

All of these are locals, so nothing outside these methods refers to them. The only risk is missing a use. Every use of `xMax` has to change together: the declaration, the two in the gridline loop, and the bar height. The same goes for both uses of the step: the declaration and the loop increment. I need to make sure no other local in these methods is already named `yMax` or `yVal`. If one were, it would clash or shadow, so I should check the surrounding method before compiling.

Nothing about behavior changes. The arithmetic, format strings and loop bounds are untouched. A test should pin that down by rendering both charts from fixed input and comparing the SVG to a stored result. Useful inputs are an all-zero result, so the 0.1 floor gets exercised, and a part count large enough to make the label step greater than 1.